The dialog base class in Brivelin.CyGUI.Base no longer lines up with the shared dialog base it derives from. Its overrides for layout, focus, updating, layout completion and the after-show step use older names. Its init and finish event-argument fields also have older names. So it no longer builds, and the file dialog cannot reach the shared finish arguments it needs to report an OK result from a double-click. The dialog should build against the current base again and keep exactly the same behaviour. The file dialog should report its result through the shared finish arguments.

Today this class overrides a set of internal hooks. InitializeDialogWindowSize calls AdjustDialogWindowSize, which keeps Height at or above minimumDialogHeight. ActivateInitiallyFocusedControl forwards to the static CyBaseDialog helper. RelocateDynamicButtons returns early while the dialog is hidden. UpdateDialogUIControlStates drives the Apply button state. AdjustObjectAfterShowDialog runs after the dialog closes, before the data objects are disposed. Each ShowDialog path does the same setup: it builds an init-args object, passes it to EnsureDialogIsInitialized, creates finish args preset to DialogResult.Cancel, and subscribes to UpdateDialog. OnUpdateDialogUI routes to the control-state hook.

The shared base and its neighbours have moved to a different vocabulary. The file dialog already writes to finishEventArgs, where it used to use a field called bs. The new wizard page exposes OnInitDialog. The event-argument classes now live in their own file with several data shapes. Because these methods are overrides, the old names no longer match anything. I need to rename each hook to the base's current name: InitializeLayout, AdjustLayout, ActivateFirstControl, OnDialogUpdate, OnLayoutComplete and OnFinishedDialog. The fields become initEventArgs and finishEventArgs, and the initialization call becomes OnInitDialog. I could add old-named shims that forward to the new ones. That would leave two names for every hook and hide which one the base actually calls, so I am doing a straight rename.

The behaviour inside the hooks stays as it is. AdjustLayout still clamps Height with CyMath.Util.Max against minimumDialogHeight. ActivateFirstControl still passes initiallyFocusedControl to the static helper, and that helper keeps its name, so the override name and the helper name now differ. OnDialogUpdate keeps its early return when the dialog is not Visible. OnLayoutComplete keeps the Apply logic, which relies on dialogData being set because it does not check for null. OnUpdateDialogUI calls OnLayoutComplete. There are three spots where the init/finish setup is repeated, and all three have to change together, or one ShowDialog overload will still refer to the old fields. Both places that ran the after-show step now call OnFinishedDialog. In each, it still runs whatever the result was and before disposal. I am also adding the CyUtil alias for Brivelin.PrilaZo, matching the file dialog, so references through that alias resolve the same way in both files.

The file dialog needs matching changes. It builds its finish args with only a DialogResult.Cancel result. A double-click then clears Cancel and sets Result to OK before closing, because that path skips the OK button. For that to work, finishEventArgs has to be reachable from the subclass. That is probably where the field is declared in the shared base, which still needs a look. Its base.ShowDialog(owner, null) call likely becomes ambiguous now that overloads taking lists probably exist, so it gets an explicit CyDialogData cast. The file dialog's default constructor moves from CyFileType.All to CyFileType.Any. fileListView and cboFilter become protected so derived dialogs can reach them.

Other subclasses that override these hooks or read the old field names will break in the same way and need the same renames. I still have to search for callers of EnsureDialogIsInitialized, AdjustObjectAfterShowDialog and UpdateDialogUIControlStates.

A test should pin down several things. The project builds. Every ShowDialog variant ends with the finish args preset to Cancel when nothing changes them. The Apply button enabled state still follows unapplied changes when the UpdateDialog event fires. The height never drops below minimumDialogHeight on initial layout. In the file dialog, a double-click on a file returns DialogResult.OK and an ordinary close returns Cancel.